HasOnlyUnknownDevicesSelected reads the selection service directly and has no null guard, unlike SelectedNodes. When nothing is selected and the service yields null, evaluating the property can throw. It should treat a missing selection as empty and stay consistent with SelectedNodes.

Right now HasOnlyUnknownDevicesSelected calls m_selectionService.SelectedNetworkNodesAs<INetworkNode>() and runs Count straight on the result. The doc comment already admits this read has no null guard, unlike SelectedNodes, so a null from the service probably throws when the property is evaluated, likely during binding. The simplest fix is to read through SelectedNodes, which the comment says already guards against null. That puts the null handling in one place instead of duplicating a guard here, and it keeps this property reading exactly the same collection as the rest of the view model. I'm leaving the misleading name and the "any unknown device" semantics alone and only updating the comment.

I should check that SelectedNodes really is typed as INetworkNode elements and wraps the same service call, so results don't change for non-null selections. A test should pin down that a null selection gives false without throwing, and that a mixed selection containing one IUnknownDeviceNode still gives true.